Issue 16: the cover and thumbnail print commands should actually print. Choosing one should bring up the print dialog, and answering it with OK should send the pages to the printer. The track list's preview command should keep showing its print preview. The print tests today assume every print command opens a preview, so they cannot cover this. They need to confirm that each command opens the right kind of window and still check what lands on the page: covers, thumbnails and track list. Under Mono this has to work with the printer that test.sh installs.

PreviewPages currently waits for a PrintPreviewDialog to appear. It gives that dialog's document a PreviewPrintController, prints it, and turns the page infos into bitmaps before closing the dialog. The tests then count text rows and check pixels on those bitmaps. This only works while every print menu item ends in a preview. Once mnuPrintCover and mnuPrintThumbs print through a print dialog, as issue 16 asks, the handler never matches. The click would then sit on a modal print dialog that nobody answers.

I am replacing it with a PrintedPages helper that handles both paths. The preview path stays the same. The print path is awkward on Mono, because its PrintDialog is not a form itself. It shows an internal form whose type name is "DialogForm", and that form keeps the PrintDialog in a private field called "owner". I will watch for any Form that is either a PrintPreviewDialog or has that type name, probably through a WhenShown overload that takes a predicate. I will reach the PrintDialog through "owner" by reflection, set its Document.PrintController to the PreviewPrintController, and answer with DialogResult.OK. The command's own code then calls Print. The pages go through the controller instead of the installed printer, so the test still gets bitmaps to inspect.

I considered printing to the real test printer and reading its output, but that would need a different way of checking pages. The preview controller lets the existing assertions stay as they are: text-line counts inside the case frame (105, 105, 400, 460), and the red pixel at (150, 150) on the thumbnails. I also thought about keeping two separate helpers. One helper with a flag is clearer, and it lets me assert the kind of window. Each call states whether a preview is expected, and the handler checks that the window it saw matches. A command that slides back to previewing, or a preview command that starts printing, then fails instead of passing quietly.

There are some ordering details. The controller is created before the click, so the same instance exists in both branches. In the print branch it has to be set before OK is given, because the app prints only after the dialog returns. For the same reason, the pages must be read after PerformClick returns, not inside the handler as before. The preview branch still prints and closes inside the handler, which is harmless. Assertion failures raised inside the callback have to reach the test, so Ui.ThrowFailure stays right after the click.

The callers change with the helper. The track list test calls it with True for mnuPrintTrackListPreview. The cover and thumbnail calls leave the flag at its default of False, which says those commands print. The class summary should mention both issues 11 and 16, and that the printed pages are checked as well as the preview ones. The reflection on "owner" ties the test to Mono's internals. I will note that in a comment so the dependency is obvious if a Mono update moves the field.

The tests should pin down three things. Each command opens the expected window. Answering the print dialog with OK actually produces exactly one page. That page carries the same content the preview showed: the label, tracks, total and CD-Text on the cover, and the picture and its name on the thumbnail sheet.